Several locals in the wall and attack code carry unclear or misspelled names: a snake_case `wall_tag` that actually holds a wall type number, `distanceToObeject`, and `zedge`/`zedge_0` for x-axis edges. They should read clearly and consistently, with behaviour left exactly as it is.

In `_GetWallType`, the local `wall_tag` sits next to the string parameter `wallTag`. It holds the integer 1 to 4 for "brickwall_1" through "brickwall_4", or 0 for anything else, so the name says "tag" while the value is a type. I rename it to `wallType`, the name callers such as `_Avatar` already use for the result. The method's name, signature, branches and return values stay as they are, so no caller needs to change.

Across the other files I make matching renames. `distanceToObeject` becomes `distanceToObject`. In `_Wall`, `zedge` and `zedge_0` become `nearEdge` and `farEdge`, because they are x positions, not z, and I update the comment to match. Every use has to change together: the ±0.5 and ±0.3 padding, the five `SetPosition` corners and the `xpos` midpoint. No logic changes, so the existing checks should pass as they are. A quick test mapping each tag to its type, plus an unknown tag to 0, is still worth pinning down.